In the inventory, choosing Drop from an item's options dialog opens the drop confirmation dialog, but the options dialog stays open behind it. After confirming or cancelling, the stale options dialog is still showing and can be used again on an item that no longer exists. Once Drop is chosen, the options dialog should close.

In OptionsDialogFactory each item-type branch wires the drop button, which is child 3 in two branches and child 2 in a third, to a listener. That listener calls UIManagers.Inventory.OpenItemDropDialog(itemPosition) and does nothing else. The options dialog never closes, so it outlives the drop. Pressing its drop button again later acts on a stale itemPosition, which probably points at a different item or none at all.

I'll add Close(dialog) after opening the drop dialog, in all three drop listeners, and reuse the file's existing Close helper so cleanup matches the other buttons. I'm not closing it from the inventory manager, because the factory owns the dialog instance. The test should drop a usable item and then assert that "UsableItemOptionsDialog" is no longer shown. It should also check that clicking "UsableDropButton" and confirming again leaves the inventory unchanged.